The 相同清单组价应用 navigation (the screen that applies one bill's pricing to the other bills of the same code, name and unit) does not work on today's project model. Filling the list of like bills fails as soon as an entry is not the old bill type, the tick-all and untick-all buttons go through an outdated helper, and 应用 writes an empty build-up instead of copying anything. After choosing a bill and clicking 查询, the other matching bills should appear ticked. 应用 should then copy the chosen bill's rations, with their lines, onto them in the way picked (追加, 更新同编号定额 or 替换全部定额). 工程.撤销 should undo all of it.

Today the list fill casts every entry's QdXmItem to XmLbItem, and a comment already warns that this throws InvalidCastException otherwise. It reads Xmbh, Xmmc and Dw, and takes the quantity through UsedQd.Quote.QuantityValue. Bills in a project are plain XmItem objects with BH, MC, DW and SL, so the fill has to read those directly. The tick-all and untick-all handlers call cxTreeList.SetNodeValue with the node's Tag. The check state is simply treeListColumn9 on each node, so setting that column is both simpler and correct.

The bigger problem is OperateXmItem. It creates a fresh XeSetAnalysis and records the old build-up through UpdateRlsRecord. It then calls ZltsGen.SetAllRls with whatever setAnalysis.Rlss holds and rebuilds fees through ReTempFei. Nothing ever fills that analysis from the chosen bill, so probably nothing is copied at all. The whole path also goes through the old quota model. I want the operation to work on XmItems. It should copy each of the chosen bill's ration XmItems together with their HLItems, as fresh copies rather than the same instances, into every ticked bill. The copy settings decide what is taken out first: nothing for 追加, the bill's rations with the applied codes for 更新同编号定额, or all of them for 替换全部定额. The settings dialog reports UpdateSameCode and ReplaceAll only when it closes with OK, so cancelling falls back to appending. The existing comment says the item is still processed after a cancel, and I keep that behaviour but state it plainly. The changes must go through the GenAndSetMementoMonitor so that 工程.撤销 restores each bill's previous rations. The old UpdateRlsRecord step stops being the undo mechanism.

The query should match on BH, MC and DW and leave out the chosen bill itself. A bill with the same name and unit but a different code must not be listed. The parts of the form and OperateXmItem I haven't changed still need a look to make sure the query and the 应用 loop follow these rules.

A test should pin down the whole path from the form. It uses a project with the chosen wall (holding a ration with one line), a same-coded wall with an old ration, and a wall with a different code. It calls ChangeQdx, clicks btnQuery, and checks that exactly the same-coded wall is listed. It then clicks btnUse, answers the dialog with rbtnReplace and btnOK, and checks three things: the like wall now holds a distinct copy of A1-1 with its 0401031 line, the other wall is untouched, and undo brings back B9-9.